Shaping an inlet face in ChuteInlet can hang Rhino. On long edges the height search never settles on the flow area. On an edge too short for the flow it loops forever, because an arc cannot hold enough area. The command should meet the flow on any workable edge, and refuse an impossible one with "Please select the points again." instead of freezing.

Both height searches step by t * (curveDischCut * 0.05). Here curveDischCut is the area error in m², t is half the chord in mm, and the loop runs while the error exceeds err, with no cap. The step size has no sound link to how area really grows with height. On a long chord a large t makes each step huge, so the height probably overshoots and swings back and forth without settling. There is also a limit the loop cannot see. The arc branch holds at most a half circle, so on a short chord the target area may be out of reach, and the loop then never ends. Tuning the 0.05 factor would not fix this. I will instead scale the step by the inverse rate. In the arc branch I convert the error to mm² and divide by the steepest growth, 2/3 t per mm of height, so a step never overshoots. In the projected branch the top edge stays parallel to the chord and area grows by 2t per mm, so error * 1e6 / (2t) meets the flow in one pass.

For the unreachable case I cap the arc loop at 1000 passes. It then shows "Please select the points again." and returns Result.Failure, as the existing point checks do. ChuteInletTest has the same apex search and needs the same step and cap. A test should run the command on 10000 and 30000 mm edges under a time limit and check that the face area lands near the flow. On a 300 mm edge it should expect the refusal message and no new document objects.